On non-authoritative copies, a gun only mirrors the fire phase that the server syncs. It keeps nothing of what the holder is doing each frame: whether it wants to fire, and where it faces. Gun-related code that needs that input has nothing to read. The gun should record this per-frame input and make it readable.

Today this gun class changes phase through SetPhase and SynchPhase and manages ammo through SetBulletsCount, which clamps to GunConfig.ClipSize. It drops the holder's intent entirely. The gun interface is gaining a per-frame method that takes a fire flag and a face direction, so this class has to implement it. One option is to run the fire logic locally from that input. I don't want that, because this class's phases come from the server through SynchPhase. Driving them here too would fight the synced state and could double-trigger phases.

So the method only stores the two values, and I expose them as read-only properties. That way other code can read the last input without setting it. Before the first call, IsFiring is false and FaceDirection is zero, and callers should probably expect that. A test should show that calling the method updates both properties and does not touch the phase or the ammo count. Whoever calls the interface method each frame still needs a look to confirm it passes the holder's real state.